When a long line wraps, the formatter sometimes breaks it right after the closing brace of a compiler directive. The conditional text then ends up apart from the code it belongs to. For example, in `{$IFDEF FPC}@{$ENDIF}Callback` the `@` can be cut off from `Callback`, and `LongConstantName{$IFDEF X} or Other` can leave the directive hanging with `or` moved to the next line. The wrapper should never break directly after a directive. Code inside conditional blocks should read as one piece.

The line-wrapping loop gives each gap between tokens `a` and `b` a break priority. Today it forces priority 0 when `b` is a comment, when `b` is a directive start, after an asm token, after a dot, or before a heading's parameter list. That keeps a line from breaking before `{$...`. Nothing stops a break after the directive closes, at DIRECTIVE_FINISH. So `{$ENDIF}` can end a line, and whatever it guards is pushed onto the next line. The existing test even encodes this: the expected output breaks after `{$IFDEF LONG_DEFINE_NAME}` and moves `or Other{$ENDIF}` down.

My fix is to also force priority 0 when `a.type` is DIRECTIVE_FINISH, so a directive stays attached on both sides. I also want to replace the separate COMMENT and DIRECTIVE_START checks with `b.isComment`. That helper probably covers comments and directive openers together, but I should confirm it still includes DIRECTIVE_START so breaks before `{$` stay forbidden. Once both gaps around a directive are blocked, the wrapper has to look elsewhere. In the existing case it should pick the gap after `or`, giving `{$IFDEF LONG_DEFINE_NAME} or` and then `Other{$ENDIF}, C);`.

The test should update that expectation. It should also add a call like `ConvertWrite(Value,AttrChars,{$IFDEF FPC}@{$ENDIF}Callback)` at a margin of 40. The break must fall after `Value,`, and `AttrChars,{$IFDEF FPC}@{$ENDIF}Callback);` must stay whole on the continuation line, so neither the gap before the directive nor the one after `{$ENDIF}` is used.